The test files tag their sections and class summaries with bare job numbers, for example "job 19" or "Jobs 13, 15, 19, 20". These numbers point to a work plan that readers of the test suite cannot see, so the comments tell them nothing. Replace them with short descriptions of what each group of tests covers, such as routing, arrowheads or link labels. A reader should then be able to find tests by subject.

In RoutingTests the header comment lists "Jobs 13 (link panel and labels), 15 (arrowheads), 19 (routing), 20 (advanced routing)". The section dividers read "---- job 19 ----", "---- job 13 ----" and so on. The header already gives each number a meaning, so I can use those phrases as the new divider text: routing, link panel and labels, arrowheads, advanced routing. The header then just lists the subjects without the numbers. The same pattern appears in the group, panel, dragging, tool and host test files, and some inline comments there begin with "Job 30:" or "Jobs 2, 30, 31:". I'll rewrite those too so the numbering disappears everywhere. A few ToolTests sections, such as "job 36" or "job 38", have no gloss in their header. For those I have to name the subject from the tests underneath, for example "text editing" for the editor fixtures and "panning tool" for the pan test.

I considered keeping the numbers next to the names. But that still points readers at something they can't look up, so I'm dropping them entirely. This only touches comments: no test name, fixture or assertion changes, so test behaviour is unchanged and nothing new needs testing. Once done, I should search the test project for any remaining "job" mentions, including in files I haven't opened yet.